Two board bugs need fixing. The doubling power-up doubles star flags along with tile numbers, so starred tiles lose their star after the rebuild. The five-entry undo history also drops the wrong state when trimmed: it should discard the oldest.

DoublesDots turns the grid into a dictionary with GridItemsToDictionary and doubles every value before rebuilding. That dictionary probably holds both tile numbers and per-cell star flags, and the flag entries use keys starting with "DeskStar". Doubling a flag value gives something the rebuild probably no longer reads as a star. I only want to double the numbers, so I skip keys with that prefix. That is smaller than splitting the dictionary or changing how it is built, and other callers of the dictionary format stay as they are. A test should mark one item as starred, trigger the developer doubles button, and check two things: every number doubled and the star still set.

The history code inserts the newest state at index 0. When the count goes past five it calls RemoveRange(4, Count - 5). With six entries that removes index 4, so the oldest state at index 5 survives and a newer one is lost. The count does end at five, so the bug is quiet. Starting the removal at index 5 keeps indices 0 to 4 and drops everything older, which is what the comment describes.